In the main menu settings, choosing Medium or Hard difficulty stores the same value in the persistent AppData (0.75). So picking a harder setting changes nothing in play, even though the menu highlights the new choice. Each level should store its own, rising difficulty value.

When the raycast hits "Difficulty_Medium" or "Difficulty_Hard" while inSettings, the handler finds "IMP_Persistant" and writes 0.75f into AppData.difficulty. It then sets the local difficulty index to 1 or 2. Both branches look copy-pasted from another one and were never adjusted, so the stored value never tells the two apart. I'll give Medium 1f and Hard 1.25f. That makes a rising scale with 0.75 below it, which is probably what Easy stores; I still need to check that the Easy branch really writes 0.75. I'm keeping the local difficulty index and the material swapping as they are.

The menu test should pin the stored value after each selection. After selecting Hard, AppData.difficulty should read 1.25. After releasing and re-pressing Fire1 with the head pointed at Medium, Medium's material should show as selected and the value should read 1.